The loop variable names in the boid spawner are inconsistent. The loop over flock in the centre-of-mass calculation uses an unrelated name, while the loop destroying the first wave reuses the name of the next loop over flock. This makes the flock loops hard to read and tell apart. The names should match what each loop iterates, with no change in behaviour.

In the coroutine, after the wait on BoidsActivateTimer, one loop destroys every boid in flock2 and the next loop turns on boidbehavior for every boid in flock. Both use the name fer, so at a glance they look like they walk the same collection. In FixedUpdate, the centre-of-mass sum over flock calls its element rabbit, which breaks with the fer convention the other flock loops follow. I want fer to mean a boid of the active flock everywhere.

I am renaming the flock2 loop variable to something clearly different, toaster, and renaming rabbit to fer. I am not renaming the flock loops to fit flock2's name, because fer is already the convention for flock. Each foreach variable is scoped to its own loop, so nothing clashes and no other code is affected. The divide-by-zero guard on flock.length stays as it is. Behaviour is unchanged, so no new test is needed. The only check is that the file still compiles and the flock still gathers around the same centre.